The repository code spells the job and live-activity status enum members in several different ways. Examples are Dearchiving vs DeArchiving, COMPLETED vs Completed, and PendingCompletion vs ActivePendingCompletion for the same state. This inconsistency makes the data-access layer hard to read and search. Every reference should use one consistent, PascalCase set of status names.

In this file the query that checks for a job in a transitional state binds @DeArchiving from JobStatus.Dearchiving. Its neighbours use Terminated, Terminating and Archiving. Elsewhere in the repository layer the same kind of drift shows up. There is COMPLETED next to Completed and AwaitingCaseCompletion_terminated next to AwaitingCompletionWhileTerminated. Live-activity statuses appear as PendingCompletion, ActivePendingCompletion, ActiveActivity and SavedActivity. The enums are probably being renamed to a single convention: DeArchiving, the *Terminated suffix, ActiveActivityPendingCompletion, Active and Saved. Every caller has to follow, or the build breaks.

I keep the SQL parameter names such as "@DeArchiving" and "@AwaitingCaseCompletion_terminated" unchanged, because the SQL text refers to them. Only the C# member reference changes. The numeric values have to stay identical, since they match stored status columns. A test should pin that, for example by asserting that JobStatus.DeArchiving has the same value the old member had. I still need to check the remaining callers in files I haven't touched yet.